The duplicate-position check for water meter registers builds its two query collections under misleading names. The collection holding the asset identifier is called an exclusion list, though it is passed as the first argument to Load. Rename it to reflect its role, consistent with sibling asset classes.

Right now the position check creates a WaterMeterRegister, builds opcoll with Position and Address equality operatives, and puts the asset operative (m_ASSET) into opcollexclude. It then calls oMeter.Load(opcollexclude, opcoll). The name suggests the asset is being excluded from the search, but it is the first argument to Load. In the sibling validators for WaterMeterComponent, WaterValve and WaterMeter, that first argument is being named fieldsToSelect, and the position/address collection criteria. So the current name describes a role the collection probably does not have. It misleads anyone reading the later check, which rejects the position when data is found and oMeter.AssetKey differs from oAsset.AssetKey.

I'm renaming it to opcollselect and passing that to Load. This is only a rename. The operatives, the Load call order and the AssetKey comparison stay as they are, so the way matches are detected does not change. I leave opcoll alone to keep the edit small. Existing tests around duplicate register positions should still pass unchanged.